The arrow-direction test loops over pairs where the level and the expected target are always identical. The redundant pairs make the test harder to read and suggest a mapping that does not exist. Simplify it to iterate over levels directly, keeping the same coverage.

ArrowTurnsTowardTheLevelObjective currently loops over int arrays holding a level and a target: {3,3}, {9,9} and {10,10}. For each one it calls Start(1, 0, level), advances one frame and checks that Scene.Angle("Arrow") equals 30 times the target, to three decimal places. In every pair the target equals the level, so the second element adds nothing and makes a reader look for a difference that isn't there.

I'll loop over a plain int array of levels, 3, 9 and 10, pass each to Start and compare the angle against 30 * level with the same precision. The cases checked and the expected values don't change. If a level ever needs a target that differs from itself, pairs can come back, but nothing calls for that now. The rest of the test, starting at level 11 to check that another level or mode leaves the arrow, stays as it is.